A saved customer payment method cannot hold commercial-card details: whether the card is commercial, a procurement code, an order number and a tax amount. Those details can't be kept with the customer's payment information, so they can't travel with the payment toward the processor for commercial-card transactions.

Today PaymentInfo holds card and address details (CardType, Address, an explicit IPaymentInfo.PostalCode) but no commercial-card fields. The transaction and processor request models are getting IsCommercial, IsRecurring, ProcurementCode, OrderNumber and a nullable TaxAmount. I add IsCommercial, ProcurementCode, OrderNumber and TaxAmount to the stored payment info. IsRecurring stays per-transaction and is not a property of the card. TaxAmount is a plain decimal here but nullable on the transaction side. So a stored zero cannot be told apart from "not given", and whatever copies payment info into a transaction probably needs to decide that.

I also tidy the usings. The MelneRex.Controls.Properties import looks unused. Inside this namespace, the relative "using Processors" probably resolves to PaymentProcessing.Models.Processors rather than PaymentProcessing.Processors, so I spell out the full name. The data layer that loads and saves PaymentInfo still needs a look for the new fields. A test should check that the values survive a save and load, and that they reach the transaction.